The general test for unit order charge quotes seeds its commission chart row with a raw SQL insert. That skips the agent service that users actually go through to maintain commission charts. I want the test to create that chart row, with its upfront rate, redeem rate and charge code, through the agent service's commission-chart update (J27). Then the quote assertions cover a chart saved the real way, and a break in that save path shows up here.

Right now the test builds its fixture with one multi-statement Exec. It inserts the fund, agent, account, campaign and a CommChartSdf row holding rates 0.05 and 0.01 and charge code GENCC. It then calls GetUnitOrderChargesDetails and checks the upfront, commission and campaign amounts plus the ChargeCode. The direct insert never touches IAgentService.UpdateCommChart, so the quote can pass even if saving a chart through the service drops the rates or the charge code. I'll drop the chart insert from the Exec block and keep the rest. After the SQL I'll resolve the service with Service(Of IAgentService)("AgentService") and pass UpdateCommChart a dsAgent.CommChartSdfDataTable built with the existing Rows helper.

The row values have to follow the typed table's column order. Besides the category keys and rates, the table probably holds extra columns. I'm filling those with 0.0, "t" and Nothing, and I still need to check them against the dataset schema. The keys GF/GA/GCAT must match the seeded fund, agent and account, or the quote won't find the chart. The assertions stay as they are: 500 upfront at 0.05, 200 commission at 0.02, the campaign adjustments, and GENCC. I also need to confirm that UpdateCommChart treats a newly added row as an insert rather than requiring an existing one.